When the Money connector runs, files left in the shop's target folder from an earlier run can still be delivered to the shop. Also, records that Money refuses, reported with an Error status, are silently ignored: the run can still be reported as successful. A report may also contain a refused order that has no shop reference, and this should not derail matching of the remaining records. Runs need to reflect partial failures accurately and must never pass stale files on to the shop.

Right now the start of the run clears only the source data location before copying or exporting. The target data location, which holds the files destined for the shop, keeps whatever an earlier run left there, so an older file could be picked up and sent on. I'll clear it with TryClear alongside the source, at the same spot, and update the comment to match. When each Money report is read, the state is set only from a FatalError status, which becomes Failed and stays Failed. An Error status, meaning Money refused a record, leaves the state alone. I'll read the status once into a local variable and extend the conditional: Failed still wins and sticks, FatalError gives Failed, and Error gives WithErrors. Later files can't downgrade Failed, but a later FatalError still escalates WithErrors to Failed.

A refused record, for example an order missing its number, can come back with an empty external id. Returning there would skip every later record in the report. Searching the transfer records for an empty id could also match the wrong entry. So I'll skip such records with continue. The existing null check on the id node still returns, and I'll leave it as it is. Tests should cover an Error report giving WithErrors, FatalError overriding it, an empty-id record being skipped while later records still match, and the target folder being empty at the start of a run.